The game-wide singleton base class does not hold up in practice. A scene copy that has not yet woken gets passed over for a fresh object. Extra copies linger. The instance is lost when a scene loads. It should be exactly one instance, the scene's own copy, and it should last for the whole game.

Right now the `instance` getter on `wqGlobalSingletonBehaviour<T>` only checks the cached field. If another component's `Awake` reads `Player.I` before the scene's own `Player` has woken, the getter builds a new GameObject, and the scene copy is ignored. `Awake` also only claims `instance` when it is empty. Later copies stay alive as silent duplicates, and nothing keeps the object across a scene load, so the singleton goes away when the game moves to the Loader.

I'll have the getter first look for an existing `T` with `FindObjectOfType` before creating one. `Awake` will destroy the whole GameObject of any copy that finds a different instance already set, and otherwise claims the slot and calls `DontDestroyOnLoad`. Because a copy that was found early sees itself in `instance` when it wakes, it keeps the slot instead of destroying itself. The catch is that destroying the whole GameObject also removes any other components on it, so a duplicate should sit on its own object.

A test should activate an object whose reader component runs `Awake` before `Player`, and check that the reader gets that same `Player`. It should then check that a second `Player` is destroyed and that `Player.I` is unchanged. The map-leaving tests probably need longer frame waits and checks that the map scene is gone after the load.